After a run with both the heart rate monitor and the default shoes, there is no sure way to correct which gear the run used. The run's details should name all its gear, for example "My gear was HRM Strap and Trail." From the diary's update gear menu, the runner should be able to uncheck the monitor and see the run list only the shoes. The shoes' mileage should still count the run.

Today the gear test plays a run with the monitor and then checks the details screen for distance, heart rate and the heart-rate line. It then goes to the gear tab and checks the Trail shoes as "default" with "mileage: 120.54 km". Nothing checks that the run's details list the gear it was recorded with. Nothing checks that the diary's update gear action changes the gear on a saved run. The app side probably needs a look too, so that the details text and the selection list both read the run's gear from one source and stay in step.

I want the scenario extended, not a separate test. A run that already carries both items of gear is exactly the state this needs. After saving, the script opens diary_view_menu_update_gear, taps item 0 of diary_select_gear_list, captures the screen and confirms with OK. The tests should pin four things. The first details screen says "My gear was HRM Strap and Trail." The dialog then shows HRM Strap unchecked and Trail checked. The text then reads "My gear was Trail." The gear tab, now the third screen, keeps the shoes' mileage. Removing the monitor must not touch the shoes' count, so the mileage assertion stays as it is. The header comment needs updating to describe the new steps.